The in-game menu sizes all its buttons to fit the widest translated label, but the achievements button's label is not considered. In some languages it can be clipped or overflow. Separately, the memory/debug line at the bottom turns orange when Android reports low memory but never turns back, so it stays orange after memory recovers. Both need fixing.

The menu computes maxButtonWidth by building a temporary Label for each text key ("button.resume", "button.load", "button.inventory", "button.options", "button.startMenu.quit", "button.exit") and taking the largest Width. That value replaces BUTTON_WIDTH, so every button gets the same width. The achievements button's text, "achievements.title", is not in that list. When its translation is the longest label, the button is too narrow for it. The smallest fix is to add that key to the array rather than measure that one button on its own, because the shared width is deliberate. A check worth making: in a locale with a long achievements title, the buttons should be at least as wide as that label.

In the bottom info update, memoryInfo.LowMemory only ever calls _bottomInfo.ColorSet(Color.Orange). Nothing resets the colour, so once it is set it stays. I'm adding an else branch that sets Color.Gray. I'm assuming gray is the label's normal colour, which I should still confirm where _bottomInfo is created. A test should toggle LowMemory from true to false and check that the colour goes back.